The controllers write the API result code as bare string literals: "99999" in every catch block that reports "服务器端错误" plus the exception message, and "00000" for success, including where a returned code is checked against success. The same magic strings recur across several controller files, so nothing ties them together. A mistyped code would compile silently and break clients that branch on it. These literals should be replaced by a single shared definition of the result codes. The values clients actually receive must not change at all.

In this controller, each action wraps its work in a try/catch. When an exception occurs, the catch sets `ret.code` to the literal "99999" and `ret.msg` to "服务器端错误" followed by the exception message, then clears `ret.data`. That block appears about ten times in this file alone. The other controllers repeat it, using `result` or `ex` as the names. Success is written as "00000" elsewhere: one place assigns it before returning JSON, and another compares `ret.code != "00000"` after `SetUserRole`. Nothing ties these strings together, which is the whole problem.

I want every occurrence to refer to named constants, `ResultCode.UNKNOWN` for the error case and `ResultCode.SUCCESS` for the success case. Whether `ResultCode` already exists or has to be created still needs a look. Either way, its members must be string constants holding exactly "99999" and "00000", since `ret.code` is a string. The comparison with `!=` then stays a plain string value comparison and behaves as before. I prefer constants over an enum. An enum would change the field's type and the serialized JSON, and clients probably parse the code as a string.

This is a mechanical substitution with one rule: nothing but the code assignment changes. The message text, the appended exception message and the nulling of `data` stay exactly as they are, and I am not restructuring the catch blocks or merging them into a shared helper here. The same replacement has to reach every controller that uses these literals. That includes the one under the `controllers.kmPrefile` namespace, which may need a `using` for wherever `ResultCode` lives. I should also search the project for any remaining "99999" or "00000" literals, including in services like `ordService`. Any comparisons left in those literals would still work, but they would defeat the point of the change.

A test should force an action to throw and check that the JSON response still carries code "99999", the "服务器端错误" prefix and null data. It should also check that the success paths still return "00000". A small test asserting the two constant values would guard against accidental edits.